GetExt and GetPath misbehave on some inputs. For a file with no extension, GetExt returns the whole path, or the text after a dot in a folder name. For a bare file name with no folder, GetPath throws. Both should return an empty string in these cases instead.

Today GetExt takes everything after LastIndexOf("."). When there is no dot, that index is -1, so Substring(0) hands back the entire input. When the only dot sits in a directory, as in "C:\my.dir\readme", it returns "dir\readme". GetPath passes LastIndexOf("\\") straight to Substring as a length. With no backslash that length is -1, which throws. I want both helpers to degrade to an empty string rather than return garbage or fail.

For GetExt, I compare the dot position with the position just after the last backslash. If the dot comes before that point, I return "". This covers no dot at all (-1) and a dot that belongs to a folder. It also treats a name starting with a dot, like "C:\a\.cfg", as having the extension "cfg", which seems acceptable. For GetPath, clamping the length with Math.Max(0, …) keeps the existing behaviour when a backslash exists and yields "" otherwise. Forward slashes are still ignored in both helpers. Tests should pin down no dot, dotted folder names, bare names, and the normal cases. Callers that relied on the old outputs still need a look.